When I choose a CSV file to import and the file cannot be read, the program fails while reading the header line, before the field-mapping dialog even appears. It should report the unreadable file the way the import normally reports problems, not fail on a bare file read.

Right now, after Select_CSV_Datei returns a path, the handler opens it with a StreamReader and puts the first line into FrmFields.Kopfzeile. It does that before any check on the file. If the path points to nothing readable, the StreamReader constructor probably throws, and the exception escapes this handler with no friendly message. Later, the Read_File_* routines that do the actual import already have their own handling and reporting for a file that can't be read.

So I only want to read the header when File_Exist(sFile) says the file is there. Otherwise I let the flow continue. FrmFields then shows with whatever Kopfzeile it had, and the later Read_File_* call reports the problem. I prefer this to adding a second error message here, because it keeps a single place for that report. I'll add a comment saying so.

A cancel in the dialog still exits early, as before. What File_Exist covers beyond plain existence still needs a look, since a file that exists but is locked could still throw at the StreamReader. A test should pick a path that is missing and check that FrmFields still comes up and no exception escapes. If the import is then confirmed, it should check that the Read_File_* message appears.